Initialising a device with SetData always reports success. It returns true and prints "the device was successfully initiated" even when the device cannot be reached, or when a blank serial number means there is nothing to send. Callers and users are misled into thinking the device is configured. The return value and the status message should reflect the real outcome.

Right now SetData builds a DefaultSetDataOperation and calls Execute on it, then ignores whatever Execute returns. It prints THE_DEVICE_WAS_SUCCESSFULLY_INITIATED and returns true regardless, and its own comment admits this. Execute already returns a bool, which the connection test relies on for GetCurrentTemperatureOperation. So the simplest fix is to capture that result, print the success status only when it is true, and return it. I considered throwing on failure instead, but every other operation here signals failure through a bool, so returning it keeps SetData consistent.

There is a second path to a false success. When the serial is blank, the underlying SetData never builds a packet, and DoAction would then dereference null. So DoAction should return false when packet is null. DefaultSetDataOperation.SetData should also pass back the base result rather than returning void. Tests should check that SetData returns false against an unreachable port and that the success message is absent from Status. They should also check that DoAction returns false after a blank serial.